Date filters in the traceability query builder pick the wrong records when the day is 12 or lower. For example, "supérieur à" 1 May 2019 acts like 5 January, and "égale à" finds nothing or the wrong pupil. The generated SQL must always mean the date the user picked, whatever the machine's culture (French included).

Access reads a #...# date literal as month/day/year. Our code writes it in other ways. In the System.DateTime branch, chnform is built as Day/Month/Year, so 1 May 2019 becomes #1/5/2019# and Access reads it as January 5. The existing test used 15 June, so the bug stayed hidden: 15 can't be a month, and Access falls back. For "égale à", requete2 joins DateTimePicker1.Value.AddDays(±1) straight into the string. That relies on implicit conversion in the current culture, which under fr-FR gives dd/MM/yyyy plus a time part. Access then reads it wrongly or not at all.

I'll build chnform as Month/Day/Year. For the two range bounds I'll format with "M\/d\/yyyy". The escaped slash matters: a bare "/" in a format string is swapped for the culture's date separator, so the escaped form stays fixed. This also drops the time part. Tests should use a date with day ≤ 12: "supérieur à" 1 May 2019 should give DDN>#5/1/2019# and include the pupil born after it. "égale à" on 2 May 2019, with the thread culture set to fr-FR, should return exactly that pupil.